MeasureUISpeed should report the real on-screen speed of a UI element in units per second, whatever the frame rate. At the moment the reading can be wrong at other frame rates or when the rate changes, so anything that depends on it misbehaves.

The current test only checks a bookkeeping detail. With smoothing at 2 it moves the transform 2 units and then 4 more, and expects 50 and then 150. That pins the output to an average of the last few per-frame samples at whatever step Host.Frame() uses by default. It never checks that the value is a true speed. I suspect the measurement leans on a fixed frame step or on a count of frames rather than on elapsed time, so the same motion reads differently at 60 and at 30 fps. I will check the component and base the velocity on actual deltaTime, keeping the smoothing window but making it consistent when frame times vary.

The test should move the element at a steady 120 units per second. It runs 30 frames at 1/60 and then 30 at 1/30 without a reset, and expects about 120 after each run. This covers the frame-rate change and the settling of the smoothing window. Host.Frame probably needs to take an explicit dt.